The UI test classes each carry their own private copy of a small helper that fills in an edit dialog and presses OK. ConfigTests has one version, which takes the OK handler name as its first argument. DataTests has a near-identical version that hardcodes "OK_BTN_Click". Any fix to how dialogs are filled must be made in both places, and they are already drifting apart. I want a single shared way for any test to queue "set these controls, then click OK" on the shared UI test harness. The existing tests should keep behaving exactly as they do today.

Right now ConfigTests defines a private static Fill(string ok, params object[] controlsAndValues). It returns an Action<Form> that walks the name/value pairs, calls Ui.Set for each one, and then calls Ui.Click with the ok handler name. DataTests has its own private Fill(params object[] controlsAndValues) with the same loop, but the click target is fixed to "OK_BTN_Click". Every call site in ConfigTests passes "OK_BTN_Click" as the ok argument, so the extra parameter never varies. The two helpers do the same thing in every case they are used for.

The root problem is duplication. Both test classes already depend on the Ui class for Set, Click, Menu and the Dialogs queue. Filling a dialog is just as much a harness operation as those are. I'll move one Fill onto Ui as a public static method with the DataTests shape: params object[] only, clicking "OK_BTN_Click" at the end. Inside Ui it can call Set and Click directly. I'll put a short doc comment on it that says what it does in test terms.

I could keep the ok-name parameter for generality, but no caller uses any value other than OK_BTN_Click. Keeping it would only make every call longer. If a dialog with a different confirm handler ever shows up, a second overload can be added then. Another option is a shared base class for the test classes. That would be heavier than needed when Ui is already the common dependency. A static method returning Action<Form> also fits the existing ui.Dialogs.Enqueue pattern unchanged.

Then I'll delete both private helpers. In ConfigTests every Fill("OK_BTN_Click", ...) becomes Ui.Fill(...) with the remaining arguments in the same order. That covers the system edit, the device edit, the add-device, the add-command and the command edit cases. In DataTests each Fill(...) becomes Ui.Fill(...) as is. One edge case is the zero-argument call in ConfigTests, which currently passes only the ok name to accept defaults. It becomes Ui.Fill() with an empty params array. The loop then does nothing and the helper just clicks OK, which is the same behaviour as before.

Argument pairing should carry over unchanged. The loop steps by two and casts the even entries to string. An odd-length argument list would still read past the end and throw, as it does today. That would be a test-authoring mistake, and I'm not adding validation for it. Values stay typed as object, so strings go to text boxes and ints go to combo box indices, as Ui.Set already handles. I should check that no other test file declares its own Fill, or refers to the removed private ones, before calling this done.

This is a pure refactor, so the tests themselves are the check. All of ConfigTests and DataTests should pass with the same assertions on system rows, tree entries, messages and in_addr arrays. That shows the shared helper sets the same controls and confirms the same dialogs as the two private copies did. I don't plan a dedicated test for Ui.Fill. It gets plenty of use through the existing scenarios.